Callers across the app pick from a long, inconsistent set of RequestCacheLevel values (IgnoreCache, Disallow, None, Disable, Expired, Normal, Any, ReducedThreshold, TransientRetrieveAndCacheAll), so it is unclear which ones actually skip the cache. The two fresh update checks in the white-label checkout flow must plainly ask for uncached data under the consolidated cache-level naming.

In this file there are two places that build an UpdateCheckRequest with RequestCacheLevel.IgnoreCache. One runs after PendingWlcOrderId is cleared and before the device is saved. The other runs when _updateCheckResult is null or holds no map updates, and it is followed by InstallLaterAsync. Both carry a comment saying they bypass the cache, and that intent is right. The trouble is the enum value. The cache-level options are being reduced to one "fetch fresh" value and one "cache is fine" value. The neighbouring files already move Disallow, None, Disable, Expired and TransientRetrieveAndCacheAll to NoCache, and Normal, Any and ReducedThreshold to AllowCache. IgnoreCache is one of the "fetch fresh" names, so NoCache is its direct replacement here. I won't pick AllowCache, since stale results would defeat the point of the checks.

The control flow and the comments stay the same, so apart from the value these two checks should behave as before. Whether the retired names are still used anywhere else in the project needs a look. A test should check that both paths pass NoCache to _updateChecker.CheckForUpdatesAsync.